The icon renderer leaks memory and leaves stray objects behind when it processes parts one after another. Skinned parts from earlier IDs stay in the scene and can show up in later icons. Temporary textures from the transparency pass are never freed. The rendered images are freed when they are saved, so they cannot be saved a second time, and they are never freed if no save happens. Parsing the colour hash also throws when the colour array holds a single value. Batch runs should stay clean and stable from one part to the next.

This class downloads a prefab, rebuilds its renderers under the manager and renders icons into ListToSave. Before each new part, ProcessPart destroys everything in allActiveObjects, but that list only holds MeshRenderer. In the loading code, skinned renderers are deliberately reparented to transform so they survive the Destroy of loadedModel. Nothing keeps a reference to them afterwards. They therefore pile up under the manager and stay visible in later renders. That explains the ghost parts in batch runs through DownloadAndSaveMultipleIcons.

I could widen allActiveObjects to a List of Renderer and add the skinned ones there. That list is declared as MeshRenderer, though, and other code probably relies on that type, so changing it spreads the edit further than I want. A separate allActiveSkinnedObjects list is simpler. I initialise it at its declaration, add each renderer right after it is reparented, and destroy and clear it in ProcessPart next to the existing loop. allActiveObjects gets a new list each time. For the skinned list I clear it in place, which is enough. I also update the comment above Destroy(loadedModel.gameObject) so it names both lists.

The transparency routine creates a Texture2D three times under the name readTextureBlack: for the black pass, for the white pass, and for the final composite. Each new allocation overwrites the previous reference, and the last texture is left alive after Graphics.Blit. Every icon therefore leaks three textures. I destroy each one as soon as its pixels have been read, and I destroy the last one after the Blit. GetPixels returns a managed array, so blackColors and whiteColors stay valid after the texture is gone.

ListToSave has the opposite problem. The save loop destroys ListToSave[i] right after downscaling it, but the list still holds the destroyed objects. A second save then fails. If the user never saves, the textures are never freed, because both reset sites only call ListToSave.Clear(). I want the list to own its textures for the whole lifetime of a part. Saving should only read from them, and the reset should free them. So I add a ClearListToSave helper that destroys each entry and then clears the list, and I use it in both places that currently call Clear. I drop the Destroy from the save loop and reword its comment. The downscaled copy is still destroyed after encoding. Destroying a texture that is also referenced somewhere else would be a concern, so I need to check that nothing else keeps ListToSave entries past a reset.

The colour hash parsing takes Math.Min of the next comma and the next closing bracket. For a single-element array like ["abc"] there is no comma, so IndexOf returns -1. The minimum then becomes -1, endIndex becomes -2, and Substring throws on the negative length. I compute the comma index and the bracket index separately and fall back to the bracket when the comma is missing. When both are present, the behaviour stays exactly as before.

Tests should pin down the following. Processing two parts in a row leaves no skinned renderers from the first part under the manager. Saving twice after one render produces valid files both times. Starting a new render destroys the previous part's textures. The transparency routine does not raise the live Texture2D count per icon. The colour hash parses correctly for one element and for several elements.